The per-group settings class for ActiLume wired modes uses names that do not describe what it holds: GroupId, IsLocked, IsVisible, IsActive, Order and Size. The values it actually carries are occupancy mode, daylight override, daylight switching, daylight regulation, daylight offset and switch-on level. Anyone reading or filling a group row has to guess the mapping, which leads to misassigned values and confusing comments. The fields and properties should carry the device-setting names, and the documentation should describe those settings.

Today ActiLumeWiredModeGroupData holds one int and three bools, then two more ints, behind generic names. Two of its comments describe behaviour that comes from those names: that group ids are not kept unique, and that unset groups tie on order zero when sorted. The summary also says setters accept a negative order or size. The companion general-data class and the script's Queue*Write methods, which actually queue reads, have the same kind of mislabeling, and they are being renamed alongside this class. So the group class should follow the same convention.

I'm renaming each backing field and internal property in place, keeping the order and types. The ints become occupancyMode, daylightOffset and switchOnLevel, and the bools become daylightOverride, daylightSwitching and daylightRegulation. I'm keeping plain get/set properties rather than adding validation here. Like the general data, this class accepts any value, so the summary should now mention a negative offset or switch-on level. The comments about uniqueness and sort ties describe id and order semantics these values don't have, so they go. I'm not converting to auto-properties; changing the shape isn't the goal.

Since the properties are internal, every reference in the assembly has to be updated. That probably includes the code that fills _groupDataReadBuffer from memory bank replies in ActiLumeWiredModeScript, and the data handler code that turns model values into group data and back. Each site needs checking so the old pairing isn't carried over under the new names. A test should set each property and read it back, including negative DaylightOffset and SwitchOnLevel values. It should also check that a row read from a channel reply puts each byte into the correctly named setting.